Query criteria across the project spell the same comparison in several ways. The operator type offers parallel names such as GreaterOrEqualThan, LaterThanOrEqualTo, gte, LessOrEqualThan, EarlierThanOrEqualTo, lte, GreaterThan, LaterThan and gt. Some code already uses GreaterOrEqual, LessOrEqual and Greater, while the server report code in this file still uses the older spellings. Every comparison should use that one short set of names, so that readers and reviewers meet a single vocabulary. No report may change its results: inclusive date bounds stay inclusive and strict comparisons stay strict.

This file builds a set of report queries with Criterion objects. The comparison operators are written as CriterionOperator.GreaterOrEqualThan, LessOrEqualThan and GreaterThan. The prescription count bounds siaRecipeDate between dateArray[i] and data.DateEnd, and the comment says both ends are inclusive. The federal register check finds FR_RECORD rows active on fd. In those rows the begin dates are at most fd, and the end dates are null or at least fd. It also has an EXISTS subquery that looks for a later siaVersion, using a strict greater-than against the outer row through OwnerQueryLevel 1. The benefit checks, the DLO accessed-post checks, the visit and event close-date ranges, the registration date check against data.DateBegin and the policy issue date check against the visit date at OwnerQueryLevel 2 all follow the same pattern.

The problem is naming, not behaviour. The operator type carries several synonyms for each comparison, and the code base uses all of them. The client code already writes LessOrEqual next to the older GreaterThan. Other server reports use LaterThanOrEqualTo, EarlierThanOrEqualTo, lte, gt and gte. Anyone reading a filter has to work out that these mean the same thing, and a wrong guess about a synonym's direction or strictness would be easy to miss in review. I want one canonical set: GreaterOrEqual, LessOrEqual and Greater. Then the older aliases can be retired.

I am moving each call site over rather than keeping the aliases as documented equivalents. While the old spellings stay in use, new code keeps copying them. The mapping has to be exact. GreaterOrEqualThan becomes GreaterOrEqual, LessOrEqualThan becomes LessOrEqual, and GreaterThan becomes Greater. None of them may drift into the inclusive or strict form of its neighbour. The siaVersion comparison in the subquery must stay strict. If it turned inclusive, another record with the same siaVersion that is not NSU or is deleted would also match and the EXISTS could become true, which would wrongly exclude active register entries. The inclusive date bounds must stay inclusive, because the comments promise that a record on the boundary day counts.

Nothing else in these criteria should move. Operand order, ConstOperand values, the OR groups that accept a null end date, OwnerQueryLevel references, the benefit type enum ids and the query settings all stay as they are. Because the operand order is untouched, the direction of each comparison is untouched too. A date that equals fd still satisfies both the begin-date and end-date checks. A null siaDateEnd or siaExpulsionDate is still handled by its own OR branch, not by the operator.

The same replacement is needed in the other files that use the older spellings. These include the client prescription form with its GreaterThan on expulsion, end-access and reference end dates, and the server report that uses LaterThan and the LaterThanOrEqualTo/EarlierThanOrEqualTo pair. Another server file uses lte, gt and gte for registration and policy dates. In that one, gt on an attachment-status ChoiceOperand has to become Greater, not GreaterOrEqual. Whether the aliases can then be removed from the operator type depends on whether anything else still refers to them. That still needs a search across the whole solution. It probably also depends on whether the aliases share underlying values with the canonical members, which I should confirm before relying on the rename being purely cosmetic.

A test should pin down that the generated SQL, or at least the result counts, for these reports are identical before and after. Fixtures should cover the boundaries. A prescription dated exactly on dateArray[i] or data.DateEnd must be counted. An FR_RECORD or benefit ending exactly on fd must still count as active. A register row whose only newer version has the same siaVersion must not be treated as superseded. A policy issued on the visit date must still be picked up.